The supplement validation code doesn't build against the current schema types. It still uses an obsolete packaging-method enum with an "Undefined" member and imports a Calculations namespace it no longer needs. It should work with the current types, and stored supplements with no packaging method should still be rejected.

Today the number-of-cuts validation raises "A packaging method is required" when PackagingMethod equals SupplementPackagingMethodEnum.Undefined, the Category isn't DirectFeeding, and SilageStack is false. The schema now seems to expose a single PackagingMethodEnum whose empty value is None. So the old comparison no longer matches the property's type, and probably won't compile. The file also carries a using for TalbeVio.Schema.Logic.Resources.Calculations that it doesn't appear to need, so I'll drop it.

I'll keep the condition's structure and only swap the sentinel to PackagingMethodEnum.None. The material-volume validator gets the same treatment so both checks agree. Other files with renamed sentinels, such as the soil group/order and month enums, need the same pass. Tests should cover three cases: a stored non-stack supplement with None gives the error, while direct-fed supplements and silage-stack supplements with None do not.